When a ProVision v1.0 installation is upgraded, the freshly written v1.0 config file uses different letter casing from the name the upgrader then checks for and points at. The written file and the expected name should agree, so the config paths are reliably rewritten.

Right now the v1 branch calls UpdateFile with the name "BRIRAVAN ProVision v1.0.exe.config". The very next step tests File.Exists on installDIRv1 plus "BRIRAVAN ProVision v1.0.exe.Config". It then builds _configFilePath with the ".Config" spelling. The comment there stresses the order: the file is written first and only then are its paths rewritten. So the existence check has to find exactly the file that was just written. On a case-insensitive file system this mismatch is hidden. Where case matters, though, the check probably misses the new file and the path rewrite is skipped. Even where it doesn't matter, the file on disk ends up with a different name from the one the code refers to.

I'll change the name given to UpdateFile rather than the check. The existence check and _configFilePath both already use ".Config", and other code probably expects that spelling too, so one edit at the write keeps everything consistent. I'm not sure whether overwriting a file that already exists with lowercase casing on Windows renames it, so that still needs a look. _configFilePath is built from _installDIR, not installDIRv1, which also deserves a check but is outside this fix. A test should run a v1 upgrade and assert that a file exists under exactly "BRIRAVAN ProVision v1.0.exe.Config" and that its paths were rewritten.